The project does not build. Code that checks whether the current game is a single-player or two-player session refers to the single-player value under several different names: `GameManager.players.single`, `players.onePlayer`, and enum names like `playerNumbers`, `playerOption`, `amountOfPlayers` and `availablePlayers`. Most of these do not match the real enum on `GameManager`. The endless win screen, the GUI states, Harry's movement and collisions, bullets, and the endless manager all need to use one consistent, valid name, so the game compiles and the single-player paths run again.

In this file, the win-screen state compares `GameManager.Instance.currentPlayers` against `GameManager.players.single` in three places. These are the stats swoosh coroutine, `setStats`, and `getTotalScore`. The else branches handle two players, for example by adding `harryCtrlScript_2.currentLevelScore` to the total. Other scripts use `onePlayer` instead, or point at enum types with entirely different names. Only one of these spellings can match the actual declaration, so the mix is what breaks compilation.

The spelling I am standardising on is `GameManager.players.singlePlayer`. The enum is already `players`, and `twoPlayer` is already used next to it in the countdown state, so `singlePlayer` reads as its natural pair. I still need to confirm that the enum in `GameManager` declares `singlePlayer`, or make it do so, and that no serialized scene or prefab values depend on the old member name. If such values exist, renaming the member rather than adding one could shift the stored integer indices, and that needs a look. I am not adding an alias or a separate `isSinglePlayer` helper. That would leave two ways to say the same thing, which is how the mess started.

The fix here is three mechanical replacements, and none of the branch logic changes. All other call sites need the same edit: `BulletBehaviour`, `HarryMovement`, `CheckCharacterCollisions`, `EndlessManager`, the GUI and Harry FSM states, and any other files still referencing the stale names. A search for `.single)`, `onePlayer`, and the wrong enum type names should come up empty afterwards. For testing, the main check is a clean compile. After that, in single-player endless, the win screen should show player 0's stats, and the total score should be only `harryCtrlScript.currentLevelScore`.